The install-plugin screen can show a package and has the plumbing for progress updates and cleanup, but nothing actually runs the installation and tells the user what happened. Starting an install should show a cancellable progress message, keep the start button disabled while it runs, and log any error. Afterwards it should report a failure (including cancellation or a package that did not end up installed) or report success and go back to the plugin list. Without this, users cannot install plugins from this screen.

The view model already has an OnInstallProgressChanged handler that assumes a progress message exists before progress events arrive. It also has CleanupAfterInstall and a StartInstallationCommand whose can-execute presumably depends on _installStarted. What is missing is the step that ties these together around _pluginPackage.InstallAsync. That method returns a RunWorkerCompletedEventArgs, so failures can come back either thrown or in result.Error. I want a single private async method that handles both.

The order matters. I set _installStarted and invalidate the command first, so a second click cannot start a second install. Next I create a fresh CancellationTokenSource and subscribe to InstallProgressChanged. Then I await ProgressMessage.ShowAsync with that source before calling InstallAsync, which keeps the handler's assumption true. I rethrow result.Error so that a thrown error and a returned error go through one catch, which logs with PluginName and nulls the result. The finally block always unsubscribes, disposes and clears _progressMessage, runs CleanupAfterInstall and re-invalidates the command, so a failed install does not leave a stale handler or a modal up. Because the progress-changed args type is ambiguous with another namespace, I alias System.ComponentModel.ProgressChangedEventArgs.

The user sees an error in three cases: a null result, result.Cancelled, or _pluginPackage.Installed still false. The error message is formatted with Manifests?.Length ?? 1 so it can pluralise. Only on success do I show the success notification and NavigateHome. Tests should cover three things: an error returned in result.Error ends up shown as a failure, cancellation does not navigate, and the progress handler is detached in every path. The wiring of StartInstallationCommand to this method still needs a look.